The sound-setting methods in SaveManager write and read their flags with redundant boolean comparisons and ternaries, such as comparing a bool to true and mapping a comparison back to true or false. The code is noisy to read. Tidy these expressions so the intent is obvious, and keep the stored values and the read-back results exactly as they are today.

SaveMusicBg and SaveMusicEff store the flag in PlayerPrefs under "HandMaster_MusicBg" and "HandMaster_MusicEff" as 1 or 0. Each picks the value by comparing isOpen against true before the ternary, and that comparison adds nothing. The matching readers, in their else branches, compare the stored int to 1 and then send that through a ternary that returns true or false. A comparison already yields a bool, so the ternary is noise. As the comment notes, any stored value other than 1 reads back as false.

I only simplify the expressions. I use isOpen directly in the ternary that picks 1 or 0, and in the readers I return the comparison with 1 as it is. The keys stay the same, the 1/0 encoding stays the same, and the first branch of each reader, which runs when no value is saved yet, stays as it is. The change touches nothing outside these expressions. A test should round-trip true and false for both keys, and should check that a stored value such as 2 still reads as false.